In the in-game menu's FMOD setup, the high-pass parameter lookup keeps its return code in a variable called `desc` and the description in one called `param`, so the names are swapped in meaning and the logging is confusing to read. Name them by what they hold, leaving behaviour unchanged.

The code asks `RuntimeManager.StudioSystem.getParameterDescriptionByName` for `highPassGlobalParameterName`. The `FMOD.RESULT` it returns goes into `desc`, and the out `PARAMETER_DESCRIPTION` goes into `param`. That is backwards: `desc` holds a status code, not a description. So `Debug.Log(desc)` looks like it prints a description but prints a result code, and `param.id` reads as a generic parameter rather than the description FMOD returned. I'm renaming the status to `result` and the out value to `description`, to match the FMOD types.

This is a pure rename. The OK check, the assignment of `highPassParameterID` from the id, and every log call keep the same logic. The failure path still leaves `highPassParameterID` at its serialized value, as the comment above says, and I'm not changing that. Both names are locals inside this method, so nothing else should need updating. There is no behaviour to test; compiling and a quick check that the logs still appear is enough.